Each of the three test projects carries its own private copy of the helper that shows the program's window once, and two of them also carry their own code for driving the modal Setup dialog from a timer. The copies are nearly identical and drift apart: the scope tests have a shorter Setup driver that does not report what the dialog showed. I want one shared way to get the window and drive Setup, used by all three projects, so a fix to that fiddly timer code lands everywhere at once and the tests stay consistent.

Today ScopeTests, InstrumentTests and ExampleOneTests each define a private Shared Window() that calls DialogAnswerer.Answer(), shows EndUser_Window.DefInstance if it is not visible, pumps DoEvents and returns it. ScopeTests also has a Setup(points, rate, scans, optional ok = True) that starts a 50 ms timer, waits for a visible instruNet_Setup_Dialog, fills the three fields and presses OK or Cancel. InstrumentTests has RunSetup, which does the same but first captures the five texts the dialog showed and returns them. These are the same jobs written twice, with slightly different results.

The DialogAnswerer file is already compiled into all three test projects, each against its own program, so it is the natural home. I plan to put Window and RunSetup there in a Friend module, TestWindow, so call sites keep writing Window() and RunSetup(...) unqualified. I am keeping InstrumentTests' RunSetup as the one shared version rather than ScopeTests' Setup, because it does everything Setup does and also returns what the dialog showed; callers that do not care can ignore the return value. I add a line to the file's header comment explaining that the helpers are shared by the three projects.

One catch: 001's window has no Setup_Button, and since the module compiles against each program's EndUser_Window, a typed reference would not compile in the ExampleOne project. I bind the window to an Object and call Setup_Button.PerformClick late, so it resolves only in the projects that actually have the button; this relies on late binding being allowed in those projects, which probably holds but is worth confirming. RunSetup takes strings, and ScopeTests passes Integers, so I rely on implicit conversion to String; the Optional ok default goes away, so every scope call states True or False explicitly. In ScopeTests I also drop the header comment's note that Print is left to 003's tests.

After moving things, I delete the private Window from all three classes, Setup from ScopeTests and RunSetup from InstrumentTests; a leftover private copy would shadow the module one and hide drift. Separately, the fft_VB, MultiplyArrayByHammWindow_VB and ComplexToMagnitudes_VB wrappers declare a ptrInt32 they never use; I drop those declarations while I am in the build, as they only produce warnings.

For verification, the existing ScopeTests test Setup_OkRebuildsTheDisplaysWithTheNewSettingsAndCancelKeepsThem already pins down the behaviour: after OK with 2048/2000/1 the next-digitize settings and rebuilt boxes match, and after Cancel with 4096/500/3 nothing changes. It should pass with its Setup calls switched to RunSetup, together with the InstrumentTests that inspect what RunSetup returns, and all three projects must still build.